Callers that want a sale fitting row (RigaAllestimento) by its key must pass note settings to RecuperaRigaAllestimentoVendita even when they don't need notes. Calls that give only the connection and key fail to compile. Those short calls should work and return the row without notes.

Right now RecuperaRigaAllestimentoVendita takes four required arguments: the connection, the key, RecuperaNote and ModalitaRecuperaNote. A call with just the connection and key fails to compile. This looks like a broader pass to make calling code build against these helpers. Other helpers get the same kind of relief, such as an optional ParametriStampa in FunzioniStampe and enum aliases in several classes. I'd rather make the trailing two parameters Optional than add a second overload. An overload would double the surface, and VB's optional parameters keep existing four-argument callers working unchanged. The defaults need to be sensible. RecuperaNote = False means note retrieval is skipped unless it is asked for. ModalitaRecuperaNote defaults to ModalitaRestituzioneNota.Html, which probably only matters when notes are requested.

The documented limitation stays as it is. The function passes no transaction, so it must not be used on a connection that has one pending. A test should check that calling it with only the connection and key compiles and returns the row with no notes loaded. It should also check that a four-argument call behaves exactly as it did before.